The tab control class that hosts the label editor pages is hard to read and review. Parameters are called `e` even when they are a tab page. Fields and locals have names like `zip1`, `page2` and `Image2`. There are unused locals, stray empty statements, a ternary that picks white in both branches, and null guards written with `!(x == null) &`. The close-box outline colour borrows `CLOSE_SIZE` as an alpha value. I want this class to read plainly, with the same runtime behaviour: zooming, closing tabs, loading, saving and drawing must all work exactly as they do now.

The tab control and its `MyTabPage` class work, but the code hides what it does. Every save helper, including `SaveToFileTxt`, `SaveToFileTbz`, `SaveToFileGz`, `SaveLabelPreview` and `Packagefile`, takes a `MyTabPage` named `e`. That reads like an event argument, and it is confusing inside `SaveToFileTbz`, where a loop variable `page` sits beside it. The zip helper field is `zip1`. The inner loop in the mouse handler uses `page2` for the tabs that share a GUID. The close icon bitmap is `Image2`. The constructor parameter `Labelmode` is capitalised unlike its neighbours. I plan to rename these to `tabpage`, `filezip`, `linkedpage`, `closeicon` and `labelmode`, and to update the XML param tags to match.

The zoom methods guard with `!(label == null) & !(hRule == null) & !(vRule == null)`. Those operands are plain field comparisons with no side effects. So the non-short-circuit `&` gives the same answer as `label != null && hRule != null && vRule != null`, and I can switch to that clearer form safely. The same applies to the dead code. The `num` local in both `Add` overloads is computed and never used. `bfind` only feeds the `if` beside it. `i1` only feeds the `LabelIndex` assignment. `OnKeyUp` and `OnDoubleClick` contain lone semicolons. I can inline or drop all of these without changing what runs.

The drawing code needs more care. The close-box fill colour is `e.State == DrawItemState.Selected ? Color.White : Color.White`, which is just `Color.White`. `Color.FromName("Gray")` produces the same gray as `Color.Gray`. Assigning `p = null` right before reassigning `p` does nothing. The outline colour is `Color.FromArgb(CLOSE_SIZE, Color.Gray)`. Using a size constant as an alpha is misleading, and it would silently change the outline if someone resized the close box. I will write the alpha as the literal 15, with a comment saying it is a nearly transparent gray. Before I do that, I must confirm `CLOSE_SIZE` really is 15; otherwise the look changes. `CLOSE_SIZE` itself stays in use for `imagerect`.

Renaming parameters is not purely internal in C#. A caller that passes a named argument such as `e:` or `Labelmode:` would stop compiling. I still need to search the project for named-argument calls to these methods and to the `MyTabPage` constructor. Positional callers are unaffected. `zip1` is private, so renaming it only touches `LoadToFileGz` and `CompressToGz`.

The same tidy pass reaches neighbouring classes. Boolean setters written as `value == 1 ? true : false` become `value == 1`. Unused locals such as `tempeItem` and `ei` go away. A redundant `ToString()` on a string key is dropped. `GetFontIndex` gets a parameter name that says it takes a font number, not a size. The magic `1` assigned to `B_Eddy` becomes `(int)EddyOption.eo90`. That last one is only behaviour-neutral if `eo90` equals 1, so I need to check the enum.

Since nothing should change in behaviour, tests should pin down the current behaviour. Zoom in, zoom out and restore should still double, halve and undo sizes, and should do nothing when any of the three members is null. Clicking the close box on a grouped tab should still remove every page with the same `LabelGUID`. `SaveToFileTbz` should still write the same files for each mode. Loading a converted file should still set `LabelIndex` to the converter's kind minus 6. A rendered tab should look identical, including the outline alpha.